The player's collision component no longer fits the scoring, stats and character calls it depends on. Those calls are now expected to state the amount, or for a soft hit the flag, every time rather than relying on defaults, so this component probably fails to build. Springs, dash pads, hoops, power-up pickups, enemies, obstacles and buzz bombers must keep scoring, counting stats and dealing soft hits exactly as they do today: one point or one count per event, and the same kind of soft hit. Gameplay and saved stats should not shift.

The collision component sends each trigger to its own handler. A spring records `m_lastSpring`, adds a `SpringHit` score and bumps `UsedSpring`. A power-up pickup switches on its `PowerUpType`, raises the matching stat and, for tracked collectibles, also raises `CollectedPowerup`. Dash pads and hoops score and count in the same way. Enemies, obstacles and buzz bombers call `m_character.TakeSoftHit()` once the vulnerability and protection checks pass. Most of these calls give only the criterion or the stat. The two ring-bundle branches are the exception: they already pass 10 and 20 to `AddScore` for `RingsCollected`.

The calls that give no amount were leaning on default parameter values. The newer code around them, such as `TrackObstacle.Kill` and `PowerUpManager.RSRCollected`, passes an explicit `1` to `AddScore` and `IncreaseStatBy`, and the profile tests pass explicit amounts to `IncreaseStatBy`. That makes me think the signatures are now meant to take the amount every time, and `TakeSoftHit` probably takes a boolean the same way. I still need to check the real declarations in `Scoring`, `PlayerStats` and the character class before I rely on this. What matters here is that this file has to state what the defaults used to supply.

I could restore the optional parameters on the callees. But the rest of the codebase has clearly moved to explicit arguments, and counting is easier to read when the amount is written out. It also keeps the bundle calls, which pass 10 and 20, from looking like the odd ones out. So every single-event score and stat call gets an explicit `1`. That matches the old default only if that default really was 1, which I will confirm once more. The ring-bundle `AddScore` calls keep their 10 and 20. Their `IncreaseStatBy` calls for `RingsBundleSmallCollected` and `RingsBundleBigCollected` get `1`, because one bundle is one collection.

The soft hit is the riskier one. The meaning of the boolean is unclear to me from this file, so I won't guess at it. I pass `true` at all three sites: the enemy branch, the obstacle branch and the buzz bomber check. I do this on the assumption that `true` reproduces what the parameterless call did. I have to confirm that against the method before relying on it. If it turns out the flag should differ per hazard, that would change gameplay and belongs in a separate change. The surrounding logic keeps its form. Protection and invincibility checks gate the hit as they did. A mine is still destroyed on a soft hit even when the character is protected. `CollectedPowerup` still fires only when `trackCollectible` is set. And every pickup is still collected whatever its type.

I don't expect other changes in this file. Anything else in the project that calls these methods without an amount will need the same treatment. The compiler will find those, but each call still needs a check that `1` (or `true`) is what it meant.

Tests should pin down counts rather than just compile success. One spring hit should raise `UsedSpring` by exactly one and add one `SpringHit` score. A small bundle should add 10 to the `RingsCollected` score and one to its bundle stat, and a large bundle 20 and one. Picking up a shield should raise both `CollectedShield` and `CollectedPowerup` by one. A ring bundle should not touch `CollectedPowerup`. Colliding with an unprotected enemy, obstacle or buzz bomber should cost the character one soft hit, behaving exactly as before. A protected character hitting a mine should take no hit, and the mine should still be removed.